The generated invoice-to-HTML renderer for KSeF invoices is hard to maintain because its page writer and most section writers have single-letter names like e, f, h, q, r and z. Someone reading the body of the page writer cannot tell which call renders the seller, the payments or the QR code without opening each method. I want every section writer, and the page writer itself, to have a descriptive name that says what it renders, so the page order can be read at a glance. Rendered output must not change.

The page writer, currently named e, opens the page, writes a div with class "faktura" and then calls about twenty section writers in a fixed order. Its own summary says reordering those calls reorders the page. Apart from WriteTransactionTerms, every writer has a one-letter name, and the letters do not follow page order: g comes after l, and t comes between m and n. So the only reliable way to learn which call writes the buyer, the discount or the footer today is to open each method. Some methods already have doc comments, for example q describes Platnosc and r describes DodatkowyOpis. I base the new names on those comments and on what each body writes.

This is a pure rename. I keep the call order and the arguments exactly as they are, so the HTML stays the same. I rename each method at its declaration in whichever file holds it, along with every call site. That includes the helpers with short names that nearby code calls: ac becomes ApplyTemplates, aa becomes WriteCodeWithName, and ak, al and am become AmountPicture, PricePicture and QuantityPicture. Doc comments that mention the old letters, such as the one on WriteCodeLine, need rewording or they point at names that no longer exist. I still have to check for leftover references to the old names, including any made by reflection or by string, before the old names go away.

The compiler catches any call site I miss. To show that output is unchanged, a test should render a few representative invoices before and after the rename and compare the HTML byte for byte. That comparison should cover the section order inside the "faktura" div.